Several overrides in this class forward to `internalSymbolReference.InternalCadReference`: transforming, project transforming, grip handling, property data lookup and copying. They throw a null reference exception whenever the object has no symbol reference assigned. These calls should quietly do nothing, or return null where a result is expected, so that unresolved or partly built symbol objects don't crash callers.

Each of `Transform`, `TransformProject`, `GripFunction`, `GetPropertyData` and `CADPerformCopy` guards only against `InternalCadReference` being null. It dereferences `internalSymbolReference` itself without checking it. If the symbol reference was never resolved, or is cleared somewhere, the guard itself throws. The intent of the existing check is clearly "no underlying CAD object means no-op", so I extend that intent one level up with the null-conditional operator. Each guard then becomes false when either link is missing. The void methods skip their work, and the two returning methods fall through to their existing `return (null)`. I prefer this to a separate early-return block in each method because it keeps the five methods uniform and changes nothing when both references exist. Other members of the class that touch `internalSymbolReference` probably need the same review. A test should build the object with a null symbol reference and call all five methods. It should confirm that nothing throws and that the two returning methods return null, and also confirm that forwarding still happens when a CAD reference is present.